The exit screen's monster dropdown in ExitGame no longer compiles. The Dark UI dropdown types have moved: the `Michsky.UI.Dark.CustomDropdown` namespace is gone and `Item` is now nested inside the `CustomDropdown` class. The dropdown should build and behave exactly as it did before, listing NONE and every monster.

Right now the file imports `Michsky.UI.Dark.CustomDropdown` and refers to a bare `Item` in `SetupMonsterDropdown`. That covers the item list, the "NONE" entry whose event calls `MonsterSelected`, and one item per monster in `MonsterList.Monsters` with its name and localized name. The updated UI package probably declares the item type as a class nested in `CustomDropdown` under the `Michsky.UI.Dark` namespace. That would explain why the old using and the bare type name no longer resolve.

I'll import `Michsky.UI.Dark` and write `CustomDropdown.Item` at each use. A using alias could keep the short `Item` name, but the qualified name makes the dropdown type obvious and avoids clashing with any other `Item` in the project. Nothing changes in behaviour: the same fields and events are set. Other scripts that use the dropdown need the same fix, and I still need to check them. A quick in-editor check should confirm that NONE and every monster appear and that choosing one still calls `MonsterSelected`.